Code throughout the project reaches the main screen singleton as MainScreenExDORVOVEX.m_MainScreenEx. The suffix's meaning is unclear and it makes the name awkward to read and search. Callers, including SellHeroObj's sell actions, should refer to it as MainScreenEx, with unchanged behaviour.

In SellHeroObj, both protocol-sending methods set login_id and cPosition. They then hand the packet to MainScreenExDORVOVEX.m_MainScreenEx.ShowLoadingAndSendProtocol with SimpleLoading and no callback. The same suffix appears in many other windows, and one other class, TalkWndDORVOVEX, carries it too. I want the plain name MainScreenEx everywhere. I could add an alias or forwarding type and leave callers alone. That would keep two names for one thing, so I prefer a straight rename of the declaration and every reference.

Every file that touches the static has to change together, or the build breaks. That includes ShowLoadingAndSendProtocol, CloseLoading, PlaySound and OpenMainScreen callers. TalkWnd's file should probably be renamed to match its class, since Unity expects that for MonoBehaviours. Scene and prefab references likely survive through the script's GUID, but that still needs a look. A check should confirm that the project compiles and no suffixed identifiers remain. Selling a hero should still show the loading screen and send the protocol.